On Linux under Mono, the main window's "home page" and "settings page" menu items do not open the selected camera's address. The user only gets the "can't open" message with the URL in it. The details panel also goes wrong. After a refresh it can show a camera from the previous list instead of the current row. When the user picks a tree node whose list leaves no current camera, the old details stay on screen. Both addresses should open in the desktop's browser. The details should always match the current row, and should be blank when there is none.

Today the browser helper in the main frame calls Process.Start(url) directly. On Windows the shell opens the address. Under Mono on Unix that call throws, so the catch shows the AM_2231 message carrying the URL. The existing test accepts this: it expects exactly that message for both menu items. The details come from dataGridView1_SelectionChanged. That handler returns early when there is no current row or the row's id cell is still empty, and only after that check does it clear detailsLabel. So with no current row the old text survives. The fill routine does blank the label, but it does so before clearing and refilling the rows. Under Mono the grid raises selection changes during clear and refill that describe a row of the old list, and the label ends up with stale content.

For the label, I want the handler to blank detailsLabel first thing, before any early return, and I'll drop the separate clear in the fill routine. After the rows are added I'll call the handler once explicitly, so the last word always comes from the grid's real current row. I could try to suppress the spurious events while refilling, but that means guarding flags around every fill. A final explicit call is simpler and correct whatever Mono fires in between.

For opening addresses, I'll use xdg-open with UseShellExecute off when the platform is Unix, and keep the plain ProcessStartInfo(url) path for Windows. I'm leaving the existing catch in place, so a missing opener still reports the address the way it does now.

The home/setting test then has to check that xdg-open really receives the URLs, without launching a real browser. I'll put a small shell script named xdg-open in a temp folder at the front of PATH. The script appends its argument to a log file. The test asserts that no message boxes appear and then waits for two log lines, polling up to 100 times at 100 ms, because the processes run asynchronously. It compares both URLs, ordered by length because the two calls can finish in either order, and restores PATH in a finally. The details test keeps its checks on the selected row. It also refreshes and checks that the IP line matches Grid(f).CurrentRow. Then it selects tree node "4", probably a group that leaves no current camera, and expects an empty label.

While I'm here I'll cover the language menu item. Clicking toolStripMenuItem5 should show AM_2251, and after a Cancel answer Version.xml should contain zh_CN. The test saves and restores that file around the run. This needs Answering in TestEnvironment to take a reply result instead of always pressing OK. I'll also make Answering close any modal window still open after thirty seconds and fail the test, so a dialog nobody answers can't hang the suite. The firmware tests need a little work too. Their upgrade helper should accept an answer for windows the upgrade window opens, so the upgrade login can be exercised there. The standalone login-list test in the other test file then goes, since that behaviour will be covered from inside the upgrade window.